When a different player signs in on a device, the mastery saved locally for the previous user can carry over to the new account and probably reach its leaderboard score. A new user's mastery should come only from their own board entry plus any vocabulary bonus, and should still be shown after the game restarts.

In UIControl, when GameControl.control.lastUser differs from the Play Games local user id, the code loads the mastery leaderboard, but GameControl.control.mastery keeps whatever the last person left there. That stale value can probably mix into what gets reported for the newcomer. I plan to zero mastery before the load, but only when PlayGamesPlatform.Instance.IsAuthenticated(). An unauthenticated session has no real user to reset for, and wiping local progress there would lose it. Whether the load callback and the vocabulary bonus then build on zero as expected still needs a check.

I am extending the existing Jobs test rather than writing a new one. First it sets lastUser to "someone else" with mastery 50, reloads MainScene, and asserts the board holds 0, so the old 50 is never posted. The rest keeps the existing flow: a board score of 120 plus the bonus gives 140. Then a fresh PlayGamesPlatform and Restart() must show "Mastery: 140", so the merged value survives a restart.